The claim form page has no working constructor, so the travel contact page and the claim page cannot open it. It needs to build its XAML, get a view model, and give pages pushed from it a translated back-button title instead of a default one.

Today SubmitClaimView is a partial class of RalsavoContentPage with no constructor. Nothing calls InitializeComponent, and no BindingContext is set. Both ContactTravelViewModel and ClaimViewModel push `new SubmitClaimView()`, so I need a parameterless constructor that builds the page. It should load the XAML, then set BindingContext to a SubmitClaimViewModel that receives the page. The view model probably needs the page to do its file picking. The existing comment warns that bindings to File1–File5 and SelectFile1Command–SelectFile5Command fail silently when members are renamed, so this wiring has to match those names.

I also want compiled XAML on the class, so markup mistakes show up earlier. For the back button, I take LanguageService.Instance and use its Translate("back_button", false) result in NavigationPage.SetBackButtonTitle on this page. That way the bank-details page pushed from here shows a localized label. I keep the service in a private property in case the page needs more strings later. A test should open the form from both entry points and check three things: the attachment slots bind, the select commands run, and the back title on the next page is the translated one.